The layout designer example runs on Mono, but any scenario that selects a component that is not a control fails. The edit-item glyph check is one example: clicking an editor should make the layout item the primary selection, and Mono's selection service assumes every selected component is a control. The example should let the designer select any component, including layout items, so that glyph interactions which change the selection can be exercised and report what was selected.

The example's Stage builds a DesignSurface and starts loading a Form, then takes the IDesignerHost from it. The selection service it uses is whatever the surface's service container provides. On Mono, that service casts each selected component to a control. Layout items such as LayoutControlItem are components but not controls. So when LayoutEditItemBehavior or the customization code selects an item, the cast probably fails. The glyph checks in the other file now go through edit-item selection and then print designer.SelectionService.PrimarySelection, so this has to work.

My plan is to replace ISelectionService on the IdeSurface's ServiceContainer right after BeginLoad and after the host is obtained, before any components are created. I'll write a minimal implementation that stores an object array and raises SelectionChanging and SelectionChanged around each set. It treats every SelectionTypes value as a replace. Add, toggle and remove semantics are not needed for these scenarios, and I'm accepting that simplification. PrimarySelection is the first element, or null when nothing is selected. ServiceContainer is protected, so the remove-and-add has to happen inside the DesignSurface subclass. I also need System.Collections for ICollection.

One thing still needs checking: whether any designer took a reference to the old selection service during BeginLoad. If one did, it would keep using the old service. A test should click the editor of the Age item and confirm that PrimarySelection is that layout item and that nothing throws.